The wave ruler drawing class is hard to read. Its constructor parameters carry a stray "1" suffix (first_point1, second_point1) while the third is plain third_point. In the render code the prices at the three anchor points are held in v1, v2 and v3, and the ratio label uses text0 and textPoint0. None of these names say what they hold. Please give them descriptive names so the ruler's logic, above all the percentage label and the level lines, can be followed and maintained. Drawing behaviour, output and the public constructor signature must stay exactly as they are today.

The wave ruler's render method reads a Y value for each of its three anchor points through ChartFunction.GetYValueByMouseY and keeps them in v1, v2 and v3. It uses them in several places: the text marks beside the first and second points, the guard that skips the percentage label when v2 equals v1, the label itself, the valueDiff passed to DrawLine, and the base value v3 handed to every DrawLine call. The percentage label is built into text0 and placed at textPoint0. The "0" suffix is unclear and suggests a series of labels that does not exist. The constructor takes first_point1 and second_point1 next to third_point, which is inconsistent for no reason.

The need is readability, nothing functional. The existing comment over the ratio label already has to explain v1=10, v2=20, v3=15 giving -50.00%. That is a sign the names do not speak for themselves. I'll rename v1, v2 and v3 to firstValue, secondValue and thirdValue, so they match the _firstPoint, _secondPoint and _thirdPoint fields they come from. text0 and textPoint0 become ratioText and ratioTextPoint, since the label is the 2→3 move as a percentage of the 1→2 move. The constructor parameters become first_point and second_point, in line with third_point and with what base receives.

I could also introduce a helper that draws a value mark, because the first and second marks repeat the same formatted-text-plus-offset code. That would change structure, not just names, and it widens what has to be checked. I'm keeping this to renames. I'm also keeping the snake_case parameter style rather than switching to camelCase. Third_point already uses it, and changing the convention is a separate decision.

Edge cases come from scoping and from call sites. The two local variables named text inside the first and second mark blocks stay as they are. They sit in separate blocks, so they do not clash with each other or with ratioText. The new local names must not shadow anything else in the method. valueDiff, baseLineYValue and lineWidth are unchanged, and none of the new names collide with them. A caller might use named arguments such as first_point1: when constructing GraphicsWaveRuler, and that would break. Positional calls are unaffected, so I still need to search the project for named-argument uses. I'll also update the comment over the ratio label so its example refers to firstValue, secondValue and thirdValue instead of the old names.

Nothing else should need to change. The guard stays IsShowTextMark == true combined with secondValue != firstValue. The ratio expression keeps the same operands in the same order and the same "F2" format with a trailing "%". The label is still placed at _thirdPoint.X minus the text width minus 3. The DrawLine calls get the same arguments in the same positions, including the ref baseLineYValue.

A test should pin down that rendering is identical. For points whose values are 10, 20 and 15, the third-point label still reads -50.00%. When the first and second values are equal, no ratio label is drawn. The level lines are still computed from the second value minus the first and anchored at the third value. If no rendering test exists, I'll at least confirm the project compiles and that constructing the ruler with three points still works.